When the player searches the desk, counter and shelf and finds no milk, the bag's sound restarts on every frame while the bag turns, so it stutters or loops instead of playing once. The milk-search script also reads the eraser's starting angle in its constructor, where scene objects cannot be reliably looked up. The bag sound should play once per search, and startup should raise no errors.

Right now the activate-bag branch in searchMilk's Update calls Play on the bagActiveSound AudioSource every frame while the bag's y rotation is below 190 and it keeps rotating. Each Play call restarts the clip, so it never finishes. The counter and eraser sounds already avoid this with a played flag plus a playSoundCounter or playSoundEraser method. I'll add a matching flag and a playSoundBag method and call it from that branch. The rotation itself stays as it is. I'm leaving the flag latched once set, the same as the other two flags.

The constructor sets startEraserAngle by calling GameObject.Find("eraserMove"). Unity constructs components off the normal lifecycle, so that lookup belongs in Awake. I'm moving it to a virtual Awake, which keeps the class's virtual-method style. mainScript and screenSettings have the same constructor pattern and probably need the same move.

A test should search all three zones and check that the bag's source is playing. After about a second it should check that the clip has stopped even though the bag is still below 190 degrees, which shows it played only once. The test should also check that the player loop logged no errors.